Some local variable names in the repository code do not say what they hold. In the work-item tree filter, each element is called `val`. In the review report code, the parsed review id is called `temp`. Both names make the logic harder to follow and review. These locals should have names that describe their contents. Behaviour must stay exactly the same, and nothing public should change.

The recursive `filter` method walks `serverElements`. It casts each entry to `IServerElement` and stores the result in `val`. An element whose Id is in `QueryworkitemIds` keeps its place, and its Children are filtered recursively when there are any. An element that fails the check has its Id added to `workItemsToBeRemoved`, so its whole subtree goes with it. In the report path, `Int32.TryParse` writes into `temp`, and the signature task starts only when that value is above zero. Neither name tells the reader what it holds. I am renaming them to `serverElement` and `parsedReviewId`. The other files get the same kind of treatment: `obj`, `boolRet` and `bFlag` become descriptive names there too.

This is a rename only. I keep the `as` cast as it is and do not turn it into a pattern match or add a null check. Either of those would change behaviour when an entry is not an `IServerElement`, and that is outside the scope of this work. I also leave the `> 0` guard and the early start of the task unchanged. Both new names are locals, so nothing outside these methods needs updating. I only need to check that `serverElement` does not clash with another local or parameter in the enclosing scope. No new test should be needed. The existing tests for filtering and for signature lookup should pass unchanged, which confirms behaviour is the same.